In the AI match simulation, a fielder or the pitcher has his speed collapse to the minimum of 40 whenever speed is read for any role other than hitter or runner. A fast shortstop or centre fielder therefore covers ground like the slowest player in the league. Defenders and pitchers should keep their own speed, the same value they have at bat, so that simulated fielding reflects the real roster.

In AISimulationPlayer.CommonSpeed, retStat comes from CommonOrigSpeed(role), but final starts at 0. Only the hitter branch (batter-speed team buff) and the three runner branches (runner-speed buff) assign final. For catcher, pitcher, shortstop, outfielder and every other role, final stays 0, and by the existing comment LimitStat then raises that to the 40 floor. So every defensive role reads exactly 40, whoever the player is. The simplest fix is to start final at retStat. The buffed branches still overwrite it, and other roles keep their own speed with no buff. I considered adding a fielder-speed buff branch, but I don't know of a buff type meant for that, and the task is only to stop the collapse. I'll also reword the comment so it no longer describes the floor behaviour.

The test should build a real season simulation and loop over the home lineup plus the pitcher. For the catcher, pitcher, shortstop and centre-field roles it should check that CommonSpeed equals the hitter-role value. That equality assumes the hitter buff changes nothing in this setup, so I need to confirm that first. Because equality alone would hold if everyone were at 40, the test also asserts that at least one batter's shortstop-role speed is above 40.